In the district-fee admin screen, fees are always converted as offsets from the delivery product's price. When the store is set to use the cloud delivery fee, the table holds whole fees instead, so the screen shows and saves wrong values. Fees must display and save correctly in that mode, while the label still shows the delivery product's default fee.

On load, the screen reads ControlerBairrosEntrega.getControlerBairros().ValorPadrao into the field valorPadrao. It uses that field both for the "Taxa padrão" label and, per the class comment, to convert fees between full values on screen and stored values relative to the delivery product's price. When Configuracao.pdvTaxaEntregaNuvem is on, the stored fee is already whole. Adding or subtracting the default price then shifts every fee by that amount.

The smallest fix is at the single point where valorPadrao is set. In cloud mode I set it to 0M so the existing conversion does nothing, and I keep the real product price in a local variable that still feeds the label. I'd rather not branch inside every conversion spot, because valorPadrao is probably used in load, save and merge paths. I still need to check that nothing uses valorPadrao for another purpose, such as filling in a fee for a district with no row. I'll also update the class comment to mention the whole-fee case. A test should check that with the cloud flag on, a stored fee shows unchanged and saves unchanged, and that the label still shows the product price.